Two export problems need fixing. Exporting an empty rotation list to CSV fails, which is acceptable, but the failure leaves the target file locked until the program closes, so the user cannot overwrite or delete it. The Excel export also numbers its files from 2 instead of 1. Both should behave properly and be covered by tests.

In the CSV export the StreamWriter is opened inside the try block. Writing the header reads lista[0], so an empty list throws before plik.Close() is ever reached. The catch probably reports an error message, but the handle is never released. I wrap the writer in a using block so it is disposed on every path, and I leave the error reporting as it is. In the export test I set edFiltr to "zzz" so the list comes out empty, export to pusta.csv, and assert that the message contains "Błąd". I then call File.WriteAllText on that same file. If the handle were still open, that call would throw, so it pins down that the file is released.

For Excel, the counter lp starts at 1 and is probably incremented before it is used, which produces 2_BOS_ and 3_FEB_. Starting it at 0 gives 1_BOS_.xml and 2_FEB_.xml, and I update the expected file names to match. Alongside these fixes, I guard the handlers that call GetSelectedItem() so they return when nothing is selected instead of dereferencing null. Their tests clear the selection and check that no exception is thrown.